Resetting the game's Constants before each test keeps two separate static collections: the list of public static fields and a snapshot of their starting values. That duplication makes the reset harder to read and to trust. The snapshot alone should drive the reset, and it should be clear when it is taken.

Today GameTest holds ConstantsField, the public static fields of Constants gathered by reflection, and StartValues, a dictionary built from that array that maps each field to a copy of its value. The constructor loops over ConstantsField and looks each field up in StartValues before writing a fresh copy back. Both collections hold the same set of fields, so the array adds nothing. It also makes StartValues depend on static initializer order, since the array must be filled before the dictionary is built.

I'll build StartValues straight from the reflection call and have the constructor walk its key/value pairs, calling SetValue with Copy of the stored value. Copying again on every restore still matters, so a test that mutates a restored collection cannot change the snapshot. I'll add a comment saying the values are captured before any test runs. Behaviour should not change. A test could pin this down by changing a Constants field in one test and checking that the next test sees the starting value.